The private helpers that enable or disable the TCP/IPv6 binding on a network adapter, and the one that logs its IPv6 unicast addresses, take single-letter parameters named `a` and `b`. Anyone reading the call sites or bodies has to work out that `a` is the adapter and `b` means "enable" rather than "disable". That makes the bind/unbind branch and the log messages easy to misread during review. The parameters should have self-describing names, with no change to behaviour, log text or the Windows 7 guard.

Today `ModifyTcpIpv6` takes an `INetworkAdapter a` and a `bool b`. It first checks the OS version and returns false with an info log on 6.1 (Windows 7) and lower. When `b` is false it logs the adapter's unicast addresses before unbinding. It then initializes the net interface and calls `BindComponent` or `UnbindComponent` for "ms_tcpip6" with `a.Id`, depending on `b`. `LogUnicastAddresses` takes the same `a` and filters its `UnicastAddresses` down to `InterNetworkV6` entries. None of this is wrong. The trouble is that `b` carries the whole meaning of the method, and lines like `b ? "enabled" : "disabled"` or `if (b == false)` only read correctly once you remember what `b` stands for.

I'll rename `a` to `adapter` and `b` to `enable` in both methods and update every reference in the bodies: the `Name` and `Id` accesses, the ternaries choosing between bind and unbind and picking the log wording, the early check that triggers address logging, and the `UnicastAddresses` read. I considered splitting the method into separate enable and disable methods, since the boolean flag hints at that. I'm not doing it here. It would change the method's shape for its callers and duplicate the OS guard and the try/catch. A pure rename keeps the scope to readability.

Both methods are private static, so callers inside the class pass arguments by position and keep compiling. I should still search the class for any call that uses named arguments `a:` or `b:`, because those would break. It's unlikely, but a quick check settles it. The `succes` local is misspelled, but I'm leaving it alone so this stays a parameter rename. The lambda in `LogUnicastAddresses` already uses `address` as its own parameter name, and `adapter` doesn't collide with it, so there's no shadowing problem.

Every log string must come out identical: "IPv6 on NIC <name> - has been successfully enabled/disabled", "failed to enable/disable", "cannot modify on Windows 7 and lower.", "addresses: ..." and "failed to log addresses". Anything that parses or greps these logs should see no difference. The Windows version condition stays exactly as it is.

Because behaviour doesn't change, existing tests should pass without edits. If coverage is thin, a useful test would call the public entry point with a fake `INetworkAdapter` and stubbed binding. It should check that enabling calls bind with the adapter's Id, and that disabling logs IPv6 addresses first and then calls unbind, with the same log text as before.